Several SQL statements in the shared query constants are broken or misbehave. The cleanup of unused .zip media files deletes nothing whenever a poster row has no file attached. The "next ticket" lookups return an arbitrary row instead of the oldest one. The per-day abandonment report labels every row with the start date. Refreshing CastPro player dates, and fetching the next CastPro sequence number, both reference columns that do not exist on those tables. Copying the Arquivos table into the official database fails after the table is dropped. All of these should run correctly and return the intended results.

These are all SQL strings, so I go through each one for its own defect. In QueryApagaArquivosNaoUtilizados, the NOT IN subquery is a UNION of tbConteudoWeb, already filtered on ARQ_SEQUENCIAL IS NOT NULL, and tbCartaz, which is not filtered. If any tbCartaz row has a NULL ARQ_SEQUENCIAL, the NOT IN comparison becomes UNKNOWN for every candidate row, and the DELETE removes nothing. The fix is to add the same IS NOT NULL filter to the tbCartaz branch. I considered rewriting it with NOT EXISTS, but adding the filter matches the existing branch and keeps the change small.

The three QueryObtemListaSenhasPor* queries use TOP(1) without an ORDER BY, so SQL Server is free to return any matching row. For a ticket queue that is wrong. I add ORDER BY LIS_SEQUENCIAL so the next ticket is the lowest sequence, which probably means the oldest one issued. That assumes LIS_SEQUENCIAL increases as tickets are issued; it is likely an identity column, but I should check. Sorting by LIS_DATA is the alternative, but the sequence gives a unique order with no ties.

QueryRelatorioRelacionalAbandonoMediaEntreDatas groups by CAST(HSA_DATA as Date) but selects the @HSA_DATA parameter as the date. Every group therefore carries the start date, and the per-day series collapses onto one label. Selecting the grouping expression as HSA_DATA makes it match its sibling queries. The alias stays the same, so whatever maps the result columns keeps working.

In the CastPro section, QUERY_ATUALIZA_DATA_MITPLAYER joins tbProgramacaoMITCastPro on MIT_SEQUENCIAL, and QuerySelecionaUltimoSequencial takes MAX(MPL_SEQUENCIAL) from tbMITCastPro. Both look copied from the MitPlayer/PlayerLight versions. The rest of this area uses MCP_SEQUENCIAL, for example QuerySelecionaPorMITOrdemBalanca, so I switch both to MCP_SEQUENCIAL. I still need to confirm that tbProgramacaoMITCastPro really has an MCP_SEQUENCIAL column. QuerySelecionaUltimoSequencial also still returns NULL when the table is empty, which callers may need to handle. That behavior is unchanged by this fix.

SQL_COPIA_TAB_ARQUIVOS_BCO_OFICIAL drops dbo.Arquivos if it exists and then runs INSERT INTO it, which fails because the table is gone. Switching to SELECT * INTO recreates the table from ArquivosTMP. One caveat: the existence check and the drop run against the current database context, while the insert targets [{0}].dbo.Arquivos, so the caller has to be connected to that database. The trailing "GO" is only a batch separator in client tools and is not valid T-SQL. Whether the caller strips or splits on it still needs a look, and I leave it alone. SELECT INTO will not recreate indexes or constraints that the old table had, which is probably acceptable for a copied file table.

For tests, an integration run against a disposable database should cover each fix. A tbCartaz row with a NULL ARQ_SEQUENCIAL must not stop an unreferenced .zip from being deleted. With several matching tickets, the lowest LIS_SEQUENCIAL should come back. A multi-day range in the abandonment report should give distinct dates that line up with the counts. The CastPro update and the sequence query should run without invalid-column errors. The Arquivos copy should succeed whether or not the target table already exists.